The bouquet-drawing helper `DrawBouquetAiming` stores its rotation in a local called `num`. The name says nothing and makes the angle math hard to follow. It should read clearly as the rotation angle, with rendering behavior left exactly as it is.

Right now `DrawBouquetAiming` takes `aimAngle` and subtracts 90 to get a value held in `num`. It picks `MeshPool.plane10`, or `plane10Flip` when the aim is strictly between 200 and 340, and in that flip case it also takes 180 off. It reduces the value mod 360 and passes it to `Quaternion.AngleAxis` around `Vector3.up` for `Graphics.DrawMesh`. The only reason to touch this is that `num` hides what the value is. I'm renaming it to `angle` and changing nothing else. The thresholds, the mesh choice, the material lookup through `Graphic_StackCount` and the draw call stay identical.

A second `DrawBouquetAiming` in another file carries the same `num` local, so I'm renaming it there too to keep the two consistent. Nearby in that file, the cast `AltitudeLayer` numbers and the repeated `(Pawn)TargetA.Thing` casts are also getting readable forms. None of this should change output. A quick check is that the bouquet draws at the same spot and rotation as before for each facing (south, north, east, west).